Deleting a purchase order fails when no principal or identity name is set on the current thread. The delete and its backup copy should still go through in that case, recording an empty deleted-by name. The other transaction repositories share the same problem.

Right now the delete binds @deletedbyname straight from Thread.CurrentPrincipal?.Identity?.Name. That value is null whenever the principal, its identity or the name is missing. A null passed to AddWithValue is probably treated by the provider as a parameter that was never supplied, not as SQL NULL. So the INSERT into backupschema.purchaseorder, which is the first of the four statements sharing that parameter, probably fails, and the delete fails with it. I can coalesce to DBNull.Value or to string.Empty. I'm choosing string.Empty because it needs no knowledge of whether the deletedbyname column accepts nulls, though that column definition still deserves a look. The @id and @deletedbyid bindings stay as they are.

The same line appears in the Purchase, Adjustment, Sale, InventoryTransfer, ReturnsOut and ReturnsIn repositories, so they all get the identical coalesce. A test should delete a purchase order with Thread.CurrentPrincipal set to null, and again with an identity whose Name is null. In both cases the transaction should commit and the backup row should hold an empty deletedbyname. A named principal should still be recorded unchanged.